The SMTP client still logs with the old developer-specific levels, DeveloperInfo and DeveloperDebug. The shared logging vocabulary is being reduced to a standard, conventional set of levels, and connectors elsewhere are already being moved onto it. The SMTP client's tracing of connection setup, authentication choice, security mode, message building, recipients, attachments, sending and disposal should move to the standard debug level. That keeps the connector building against the shared logging API and lets operators filter SMTP chatter the same way as other connectors, without it appearing in normal operational logs.

Today the SMTP client passes two developer-oriented log levels to `_context.LogDebugMessage`. `LogLevel.DeveloperInfo` covers the constructor's "Initialising SMTP client", each auth-method branch of the connect switch, the NTLM credential messages, the explicit and implicit TLS/SSL branches, "Connecting to SMTP Server", "Connect successful", closing, the attachment and recipient messages, "Send email was successful" and "Disposing SMTP client". `LogLevel.DeveloperDebug` covers the body, sender name, reply address, "Adding attachments" and "Sending email using SMTP" steps inside the send path. The unlock-failure message already uses `LogLevel.Error`, and I leave it alone.

The need comes from the logging vocabulary being standardised across connectors. In the CMIS code `Verbose` becomes `Trace`. In the ODBC utilities `all` becomes `Finest`. In the SMTP service action `Diagnostic` becomes `Trace`, and some `StatusCodes` names are renamed there too. The old developer levels are probably being retired from `LogLevel`, so every use in this client has to move or the project will probably stop compiling. I should still check the enum itself to confirm which names remain.

I map both `DeveloperInfo` and `DeveloperDebug` to `LogLevel.Debug`. I considered splitting them, with `DeveloperInfo` going to an informational level and `DeveloperDebug` to debug. That would push routine connection and per-recipient tracing into normal operational output, which is not what these messages are for. They exist to help a developer follow the connect and send sequence. I also considered `Trace`, which the neighbouring service action now uses for its skip and "Sending email using SMTP server" messages. The messages here are one step coarser, though: one line per configuration choice or per recipient, not per-property detail. Debug fits them better.

The cost is that the old distinction between the two developer levels disappears. Someone who used to filter for `DeveloperInfo` only, to see connection milestones without the message-building detail, can no longer do that. I accept this because the whole codebase is moving to the smaller set of levels. Message texts, their order and the branching around them stay exactly as they are. Only the level argument changes, so nothing in the connection, TLS or send flow behaves differently. The messages that interpolate addresses, attachment paths, sender name and reply address still go out, just at debug level.

Beyond this file, I need to search the remaining connectors and shared helpers for any other `DeveloperInfo` or `DeveloperDebug` uses. I also need to check whether any configuration or documentation names these levels, for example a default minimum log level set to a developer level. Such a setting would quietly stop matching anything, or stop parsing, once the names are gone. The `StatusCodes` renames in the service action are a separate concern, but they likely ship together, so the build has to be checked as a whole.

A test should use a recording `IContextBase` and drive a connect and a send, then assert that every tracing message from the client arrives at `LogLevel.Debug`. The unlock-failure message should still arrive at `LogLevel.Error`. The test should cover one NTLM case with and without a username, so both credential branches are checked. It should also send with and without HTML, with To, CC and BCC recipients and an attachment, so the per-recipient and per-attachment messages are exercised. Asserting the exact message texts as well guards against accidental wording changes during this sweep.